In the player repository method that builds a player's rating history for one hand type, the local query variable is called `playerHands`, yet it holds rating points (date and resulting rating), not hands. Rename it to match its contents so the method reads honestly.

The query starts from `context.Hands`, filters by `playerId` and `handType`, pairs each hand with `context.Games`, keeps only valuable, non-qualifying games, and projects each match into a `RatingPoint` built from the game's `SubmitDate` and the start rating plus delta for whichever side the player was on. So what the variable holds at the end is a query of rating points, and `playerHands` names the starting table rather than the result. That misleads anyone reading `return await playerHands.ToListAsync(...)`, who could reasonably expect hand entities back.

I am renaming the local to `ratingPoints` and updating its single use in the return. This is purely a naming change: the filtering, projection, method signature and return type stay exactly as they are, and nothing outside the method references a local variable. No new test is needed. Existing tests of the rating-history query, if any, should pass unchanged.